The shop's popup notices, "Gem Purchased" and "Preparing to Purchase" in the gem tab, still pick their text-effect queue by the QueueType category. The queue is now to be chosen by a plain number. These shop notices need to keep appearing together on one queue, as they do today.

Both calls to TextEffect.PlayOnQueueAndForget in BuyGemTab pass QueueType.System as the second argument. The rest of each call stays the same: the message, the on-screen position at 0.5 and 0.8 of the screen, and the TextEffectPackage with its colour tween. Only the queue argument needs to move to the numeric form. I'll use 120 here. The same notice calls in BuyFeedButton, BuyCoinTab and BuySheepButton get the same value.

What matters is that every shop message gets the identical number, so they still share one queue. Using different numbers would probably let them overlap. Casting the enum to an int would tie the callers to a type I'm moving away from. The PlayOnQueueAndForget signature itself, and any other caller still passing QueueType, still need a look. A test should check that two shop notices fired back to back, for example "Preparing to Purchase" followed by "Gem Purchased", play in order on the same queue.